Choosing a download folder fails when the preferences file cannot be written, for example when it is read-only or its folder denies writing. Instead of carrying on, the choice is lost and an error escapes. A failed save should never stop playback or downloads, so the chosen folder should hold for the rest of the session even when it cannot be saved.

The save in LocalSettings already catches IOException, on the principle that an unwritten preference is no reason to stop playing. But a read-only file or a folder that denies access usually surfaces as UnauthorizedAccessException. That exception is not an IOException, so it escapes the save, probably out of the DownloadFolder setter itself. I'll widen the catch with a filter, IOException or UnauthorizedAccessException, and reword the comment to name those cases. I'm choosing this over catching every Exception, because that would also hide real bugs such as a serialization failure. The in-memory Current value is probably assigned before the write, so once the save stops throwing, the getter should return the new folder. That still needs a check.

The test has to reproduce the refusal without relying on file permissions, which differ between platforms. To do that, I'll create a directory at the preferences.json path under AppConfig.DataDirectory. Writing to that path is typically refused the same way a read-only file is. Then I'll set DownloadFolder and assert that it reads back the chosen path. A finally block will delete that directory and reset DownloadFolder to null so other tests stay clean. I'll also extend the file's header comment to mention this case.